The `dscProduto` property of `ParceiroEquipamentoComponentes` throws when no product matches `idProduto`. One example is a component created with only the required scalars. The property should return null when there is no matching product, and it should not crash the caller.

When no classification description is used, `dscProduto` looks up the product by filtering `banco.produto` on `idProduto`. It then calls `FirstOrDefault()` and reads `.descricao` on the result. If `idProduto` is null, or points to a product that doesn't exist, `FirstOrDefault()` returns null and the member access throws. The summary on `CreateParceiroEquipamentoComponentes` admits this: it says `dscProduto` "would fail" until an id is set.

I could add an explicit null check on the fetched entity. Projecting `descricao` with `Select` before `FirstOrDefault()` is simpler, and it probably fetches only the one column from the database. Then a missing product just gives null. I also need to update the doc comment so it says the property returns null rather than failing. The comment above the classification branch mentions a separate null case, and I'm leaving that branch alone here. A test should create a component with only the required scalars and assert that `dscProduto` is null. It should also check that a valid `idProduto` still returns that product's `descricao`.